When I export the invalid objects list, an object that has several errors shows up as a single row that carries only its first error's message. Every other error goes missing from the export. I want one row per error, the same way the result list shows them, so the export is complete.

Right now the loop over the models skips any model whose Errors collection is empty. For every other model it adds exactly one DataRow holding model.Type, model.FullName and model.Errors[0].Message. The comment inside the loop describes this "first error only" behaviour on purpose, but it means the exported table no longer matches what the result list shows for objects with multiple errors.

The simplest fix is to loop over model.Errors and add one row per InvalidObjectError, filling the same three columns each time. That inner loop also covers the empty case without help, because a model with no errors runs the loop zero times. The explicit continue goes away, and I rewrite the comment to say what the code now does.

Column order and the table layout stay as they are. A test should cover three cases:
- a model with zero errors, which gives no rows
- a model with one error, which gives one row
- a model with three errors, which gives three rows with the same type and name and each message in order